In the print image editor, if I save a manual adjust and then move the intensity slider again before closing, the print keeps the saved intensity. The editor should treat that later slider change as a real change, so the print shows the newer intensity when the editor closes.

The editor keeps initialEditCommands as a baseline for HasChanges. It fills it when loading and again in SaveImage, using AddRange on element.EditCommands, so the baseline holds the same ManualAdjust objects the editor uses. The sliders change a ManualAdjust's value in place. After a save, moving the intensity slider therefore changes the baseline too, and HasChanges probably still reports no change. Closing then likely drops the new value instead of passing it to the print.

I will give the baseline its own copies of each ManualAdjust, built from Value and Comando. Other commands stay shared, which I assume is fine because the sliders probably do not change them in place; that is worth checking. Copying only the baseline keeps the editor working on its own live list. Comparing values inside HasChanges is another option, but it would still leave a baseline that changes under it. The load path shares objects the same way, so it needs the same copy. The test opens a print, sets intensity 100, saves, then sets −100 and closes. It then checks that the red half of the shown print is no longer pure red.